The alchemy table is a static class that the scene cannot configure. Its spots, potion prefab, base grid and score text have to be assigned by hand before play. The combination table is hard-coded and shared across loads. Whatever a previous visit left behind, such as potions sitting in the spots, the mixed flag, registered listeners and found combinations, carries over when the level loads again. The table's setup should be authored in the scene, and every level load should start a clean table with empty spots and no stale listeners or discoveries.

Right now AL is a static class. Its transforms, goPotion, BaseGrid and tmScore are static fields that some host has to poke in from outside. Combos is a static readonly array built in the class itself, so its Combo entries, including bCombinationFound, live for the whole process. The test setup even has to reset bCombinationFound manually before each build. The other statics, potion1, potion2, bMixed and the DPotion delegates, are also never cleared, so reloading the scene keeps references to destroyed potions and handlers from the old scene.

I'll make AL a MonoBehaviour with serialized fields for the spots, prefab, base grid, score text and the Combinations array. Potion and GridMaker read the static members, and I'd rather not rewrite every call site, so I'm keeping those statics. In Awake the serialized values get copied into them, and potion1, potion2, bMixed and the four delegates are reset. The other option was to convert everything to instance members and hand consumers a reference, which would touch much more code. This approach keeps the static API and still makes the scene the source of truth. Because Combos now points at the component's array, each fresh load brings fresh Combo objects, so found-state no longer leaks between loads. One edge case is ordering: anything that subscribes to the delegates in its own Awake could be wiped if AL's Awake runs after it. I'll probably need to check where Potion and GridMaker register, and hopefully it happens in Start or later.

The tests need to build the scene through a registered level. They should add an AL component, set its instance fields including the combinations, and load the level. A test should pin down that tapped potions land on the component's spots and that the mix lands in the first grid slot.